The notes cell on the manager's employee timesheet view sizes badly. It takes the layout's height plus a fixed 300, so it leaves a large empty gap or clips the notes. The cell should be exactly as tall as its content needs. Separately, the chosen entry type is saved as the picker position plus one. That stores the wrong type whenever the entry types are not Ids 1, 2, 3… in order. The saved value should be the selected type's real Id.

In the SizeChanged handler, noteCell.Height is set on the main thread to mainNotesLayout.Height + 300. The 300 is a guess. It does not track the notes content, and reading Height inside a SizeChanged loop just feeds the padded value back. I'll ask the layout what it wants instead. I'll call Measure with the current width, falling back to infinity when Width is not yet positive, and infinite height, including margins, then use Request.Height. Measuring at the real width makes wrapped text report the right height. The fallback covers the first pass, before layout, when Width may be -1 or 0. I'll keep the main-thread post, since SizeChanged can fire mid-layout.

In the picker's SelectedIndexChanged handler, TimesheetEntryType is set to SelectedIndex + 1. That holds only if the cached entry types are ordered by Id starting at 1. Indexing entryTypeList and taking .Id removes that assumption. I still need to confirm that entryTypeList is the same list, in the same order, that feeds the picker's items. I also need to check how SelectedIndex of -1 is handled: the old code stored 0 for it, while indexing would throw. A test should use a non-contiguous list of type Ids and assert that the stored value is the selected item's Id.